The search window keeps its state (session, index, busy flag, query and replace boxes, hit list, preview, notes) as loose members of the main form. That makes it hard to tell which fields belong to which dialog. Indexing for search should also follow the project's current construct-then-scan loading and no longer pass an AI job value into a folder walk. Search, preview and the review of checked hits should behave as before.

Today BuildIndex runs as a member of Workspace. It drops a load requested while another operation runs, reads session.cancel.Token on the UI thread, and calls Project.Load(session.root, token, AiJob.AuthSignature()) inside Task.Run. Project is now built by its constructor from a root and filled by Scan(token), which returns the same instance, so I call new Project(session.root).Scan(token) instead. The cancellation token is still captured on the UI thread. An exception still lands in note only if host.dlg is not disposed, and busy is still cleared in finally.

Rather than prefixing the fields, I gather them into a sealed nested class. It holds main as a back-reference for calls like main.ReviewMany, plus host, session, index, busy, stats, query, replace, hits, preview, note, help and scan. The existing handlers become its methods, so I need one extra closing brace after the last handler, before the plan editor section. Whatever opens the search window now has to create this object and fill these fields. Other callers of Project.Load probably need the same switch, which I still have to check. A test should show that cancelling mid-scan leaves index untouched and resets busy, and that a load requested while busy is ignored.